The control message classes and some imaging code are full of redundant casts, mostly on the null branch of the `*Specified` setters, which clutter the code and draw IDE warnings. I want them gone across these files, with no change in serialization behaviour or results.

Each `*Specified` setter, such as `ImageSpecified` and `TypeSpecified`, acts only when the requested state differs from the current one. Setting true stores the getter's value, and setting false clears the backing field to null. The explicit `(byte[])null` and `(GrabberPlugin.GrabberType?)null` casts only told the compiler the type of the conditional. For reference types like `byte[]` and `string`, the other branch already supplies that type. For value-typed getters like `Type` (probably plain `GrabberType`) or a `bool` getter, dropping the cast relies on the conditional taking its type from the nullable field. That probably needs C# 9 or later, so the project's language version still needs a look before I drop these casts. The same tidy-up covers the imaging code: the `(Image<Gray, byte>)null` mask argument, float casts on values that are already float, and `(int)i` in the switch.

The mask cast needs care. If `Calculate` has another overload that could accept null, a bare null might become ambiguous or bind to a different method. I check which overload it resolves to. None of this should change behaviour. A round-trip test should pin the semantics down. Setting a `*Specified` flag to true on an unset field should write the fallback value explicitly. Setting it to false should clear the field, so that `ShouldSerialize*` returns false.